Assigning a list of names or positions to the plot renderer clears the caller's own list. This happens whenever a list assigned earlier is assigned again, which also leaves the renderer with an empty list. Callers should be able to reuse their lists, and the renderer should keep the values it was given.

The setters for cNames, cPos and cPos0 first call Clear() on the field and then store the incoming reference. After the first assignment, the field and the caller's list are the same object. Any later assignment therefore empties the caller's previous list. If the caller passes that same list again, it clears the very data it is about to hand over, so the renderer ends up holding an empty list. Dropping the Clear() alone would fix the self-assignment case, but the renderer would still share the caller's list, and later edits on either side would leak across.

I'll keep the Clear() on the renderer's own list and store a copy made with new List<string>(value) or new List<double>(value). The caller's list is then never touched. A null value will throw in the list constructor, which is probably acceptable but should be checked. Tests should show that after a reassignment the caller's list is unchanged and the renderer holds the same values, and that re-assigning the same list keeps its contents.